The managed wrapper classes in the DalbeZa namespace still route every native call through `Module__Internal`. That covers release on dispose, the enum accessors, and the space-padding and initialise helpers. The class holding the native entry points now goes by a different name, so these wrappers no longer line up with it. Every wrapper should reach the same native functions under the current class name, with unchanged behaviour, so the bindings build and work again.

Today each wrapper method in this file calls a static on `Module__Internal`. `GetRefn` and `SetRefn` cast between the managed and native `eChartPrimaryCategories` enums. `RemoveSpacePadding`, `AddSpacePadding` and `Initialise` take `NativePtr`. Dispose clears `NativePtr` and then calls `delete_(__native, 96)`. The entry points now probably live on `Module1`, and sibling wrappers are moving to it too: the debit/credit record, the comment/warning/error summary, and the one with `szName`, `szLow` and `szHigh`. So this file has to follow or it will stop compiling.

I only retarget each call to `Module1`. Nothing else changes: the size passed to `delete_` stays 96, the enum casts keep their numeric mapping, and `GC.KeepAlive(this)` still follows each call. Clearing `NativePtr` before `delete_` still means a second Dispose frees the record only once. A forwarding alias that keeps the old name alive would hide stragglers, so I would rather rename every call site. Some files in the set are still unchecked, so I should search for any leftover `Module__Internal` reference and also confirm that `Module1` exposes each of these signatures. A test should build the bindings. It should also round-trip a value through `SetRefn`/`GetRefn`, check that padding removal and re-adding still act on the native record, and confirm that disposing twice does not double-free.